The CSV writer escapes cells in two separate places: headers are escaped one way before the header line is built, and data cells are escaped inside the row loop. Any new line written later could easily skip escaping. I want escaping to happen in one shared step for every line, header or data. The file output must stay exactly the same.

Right now the header line is built by running `CsvCellFormatter.Escape` over `schema.Headers` with `System.Array.ConvertAll` before calling `BuildCsvLine`. In the row loop, each cell gets `CsvCellFormatter.Format` and then `Escape`. `BuildCsvLine` itself only joins with the separator. Both paths escape the same way, but that rule is repeated at each call site. Moving `Escape` into `BuildCsvLine`, as a `Select` over the cells before the join, makes escaping a property of building a line. That needs `System.Linq`.

I could keep escaping at the call sites and add a helper for it. But every future caller would still have to remember to use it, and folding it into the one function that builds a line removes that need. The real risk is double escaping. So I have to take `Escape` out of both call sites in the same change: the header call passes `schema.Headers` raw, and the loop stores only the formatted value. `schema.Headers` is passed straight into the `IReadOnlyList<string>` parameter, so I need to confirm its type fits. Tests should pin these cases:
- headers and values that contain the separator or quotes come out escaped exactly once;
- plain values stay unchanged;
- an empty sequence still writes only the header line.